The point-of-sale test class has no test that goes through charging a sale from beginning to end. No test builds a real order with several lines, totals it with VAT included, and then pays it through the till's configured payment methods. We want one test covering a two-article sale paid in cash with change given back. The same test should check that a payment method the till is not configured for is refused with its message and leaves nothing paid. This matters because a regression in payment distribution or change calculation would otherwise go unnoticed.

The existing tests in PuntoVentaTests end with a Using block and do not follow a sale through to collection. The collection path depends on several pieces working together. Order2 keeps the order and its header totals. PosTerminalConfig loads the terminal's setup. TerminalSeriesCatalog provides the session. PaymentDistributor takes a PaymentRequest and runs CalculatePayments, ImportePendiente and ConfirmarPagos. All of these read from the database: the articles, the payment methods and the terminal row that names Forma_Pago1. A useful test therefore has to seed that data itself and not depend on whatever happens to be there already.

I'll write the seeding the way the file's zTableAdapter is used elsewhere, with MostrarMensajesError turned off and EjecutarNonQuery asserted for each statement. The error text goes into the assertion message so a failed insert explains itself. I delete and then insert articles 5901 and 5902, payment method 1 (cash), and terminal 59, so the test can be rerun safely. The FormasDePago insert has to fill every column that has no default. I'm listing them all explicitly with zeros, apart from NoAbrirCajon, which I set to 1 so nothing tries to open a cash drawer. The terminal row names only method '1' as Forma_Pago1.

For the order, I read the prices back from Articulos and do not hard-code them. That way the test actually uses the stored PVP1 values of 1.2 and 4.35. For each line I call InitializeLineRow, then set PLU, units, price and VAT code 2 at 10%, and hand the row to RegisterLine. I don't write directly into the lines table, because RegisterLine is what should update the header totals. Two coffees at 1.2 plus one sandwich at 4.35 come to 6.75 with VAT included, so I assert that on Total_Con_Propina before any payment. If that figure is wrong, the failure points at totalling and not at payment.

Building the distributor needs a PaymentRequest holding the order, the total, the current PaidAmount as balance, the ticket config, the session and the payment methods. I get the methods from Caja.rlf, passing a ReportTotalsDetail with _isPrinted set. The purpose of rlf is not clear from its name. It is probably the call that returns the till's configured methods, and I still need to confirm that it honours the terminal row I seeded.

Then the behaviour itself. Paying 5 with method 7, which the till does not have, must give back a single result that is not paid. Its Code must equal Traducs.Traduc(22126), and ImportePendiente must still be 6.75, so nothing is recorded by mistake. I compare against the translation call and not a literal, so the test holds in any language. After that, paying 10 with method 1 must give a single paid result with Change of 3.25. I pass Code as the assertion message so an unexpected refusal shows why. ConfirmarPagos must return true, and afterwards the order's PaidAmount must be 6.75, not 10, which proves the change is not kept as payment.

Where it is unclear whether the refused attempt could leave state behind, the ordering settles it: the cash payment runs after the refusal, so anything left over would show up in the final PaidAmount. Using .Single() on both results also fixes that each call yields exactly one payment entry. No production code needs to change for this. It is a test that pins down existing behaviour.